In the administration lookup-table panels (for example, locations), selecting several rows and pressing Delete does not work. Even when a delete command says it supports multi-delete and the grid allows multi-select, the Delete button turns off as soon as more than one row is selected, so users have to delete entries one at a time. Deleting a multi-row selection should work when the delete command supports it: every selected entry is removed and a delete notification is raised for each. Panels without a delete command, or without a view definition, must keep working.

Right now `baseDataGrid.MultiSelect` is set from `_deleteCommand.SupportsMultiDelete`. But `UpdateCommandState` ANDs the delete command's `Enabled` with `enableEdit`, and `enableEdit` is false whenever several rows are selected. So the grid can allow a multi-row selection, and then the delete it was meant for is blocked at once. That is the bug. The fix is to keep delete enabled in one more case: `enableEdit`, or more than one id selected while `baseDataGrid.MultiSelect` is on. Checking the grid's `MultiSelect` keeps one source of truth, because it was already derived from `SupportsMultiDelete`. A single-row selection behaves as before.

Two fragile spots sit close to this and probably get hit once multi-delete is actually used. First, the `MultiSelect` assignment reads `_deleteCommand` without a null check, so a view definition with no delete command would throw. Guarding with `_deleteCommand != null` gives the intended rule: multi-select only when a delete command exists and supports multi-delete. Second, the bind path calls `UpdateCommandState` on every bind. The comment there admits that a panel without a view definition gets there before `SetUpCommands` has created the command objects. I can gate that call on `_initialized` instead of null-checking each command inside the method. Then the method can assume its commands exist. I should confirm that `_initialized` is set where `SetUpCommands` runs.

For the test, I extend the existing locations test. It adds Oslo and Rome through the dialog and selects both grid rows by looking up their positions in the NAME column, rather than fixed indexes, since the sort order is not guaranteed. Then it clicks delete and asserts that neither name remains. It should also pin down the order of `LocationChange` events: New Oslo, New Rome, then Deleted Oslo and Deleted Rome, each once. That shows the delete ran for every selected row, not just the current one.